The user ID parameters on EliminarUsuario and ObtenerDetalleUsuario are named with a "uid" prefix, but they are plain ints. Other parameters follow a type-prefix convention, such as strNombres and strLogin. The names should match their type in both the business and data layers so readers aren't misled.

Right now both the business-layer methods and the DA methods they call take `int uidUsuarioId`. By the Hungarian-style naming the codebase uses elsewhere, like `strLogin` and `strNombres`, a "uid" prefix suggests a GUID or unique-identifier type. The value is actually an int that gets bound to `@p0` against `UsuarioId`. The name is simply wrong for its type, so I'll rename it to `intUsuarioId`.

This is a pure rename. The signatures keep the same type and position, and the SQL and the `Ejecutar`/`ObtenerTabla` calls are untouched, so positional callers compile as before. I'll change the BL and DA methods together so the pass-through calls stay consistent. Any caller that passes this argument by name would break, so I should probably search for named-argument uses. There's no behavior to test beyond confirming the build still succeeds and that existing delete and detail lookups still work by id.